When a box breaks, it spawns balls and is supposed to push them outward for the whole explosion time. The push coroutines run on the box, though, and the box destroys itself right after spawning, so Unity stops them early. The balls barely get pushed and the burst looks weak. The push should keep acting on the balls for the full explosion time after the box is gone, with the same force and centre as now. A test should confirm the balls keep speeding up after the box disappears.

Today, for each ball clone, the box calls StartCoroutine(ExplosionOverTime(ballClone)) on itself. It then creates the audio/particle effect and calls Destroy(gameObject). Destroying an object stops the coroutines it owns, so the loop that calls AddExplosionForce on each WaitForFixedUpdate ends early instead of running until t reaches m_explosionTime. The comment above the Destroy already admits this.

I will start each coroutine on a MonoBehaviour found on the ball itself, via ballClone.GetComponent<MonoBehaviour>(). Each ball then owns its own push, and the push lives as long as that ball does. Another option is to delay the Destroy until the explosion time has passed, but that leaves the box in the scene after it should be gone. The ball already exists and is what the force acts on, so it is the natural owner. One risk: this only works if the ball prefab carries at least one MonoBehaviour. Otherwise GetComponent returns null and the call throws. I still need to check the prefab.

The coroutine also reads m_pSpawnPoint.position on every step. The spawn point is probably destroyed along with the box, so that read would fail once the box is gone. I will copy the position into a local at the start of the coroutine, before the box is destroyed, and use that as the explosion centre. m_explosionForce and m_explosionTime are plain fields and can still be read. The test should record the sum of the balls' speeds, wait briefly, and assert that the sum has clearly grown, showing the push continued after the box was destroyed.